In this window, changing the in/out gain entries or the noise-level spinner does not reach the device. The gain edits are never written to settings, the noise level is never sent, and the values can go stale after reconnecting. Gain and noise edits should take effect on the device.

This view overrides the base window's control hooks. It exposes ChannelList, EQList, InSourceLabelList and the HPF/LPF combos, and it returns null for NoiseLevelCombo because its noise level is a NoiseLevelUpDown named numNoiseLevel. The base class only wires what subclasses hand it. So the GainInOutSetting list and numNoiseLevel get no SourceUpdated handlers and no binding to RawNoiseLevel. The base is getting a new virtual hook, NoiseLevelUpDownControl, and it already has InOutGainList. The fix here is to override both and return GainInOutSetting and numNoiseLevel. This follows the existing per-view override pattern, and the sibling windows make the same noise-level override, which beats having the base search the visual tree for controls.

Leaving NoiseLevelCombo as null still matters. The up-down and the combo are alternatives, so only one should drive the value. A test should check two things. First, editing a gain entry calls WriteSettings. Second, changing numNoiseLevel calls SetRawNoiseLevel with the bound RawNoiseLevel, and the binding still works after a reconnect, since ReConstructBinding is to run again on Connected.